Turning on glitch mode in the settings does nothing in a run, so the bike never behaves glitchy. Runs played with glitch mode should also count as mega-power runs for highscores, like the other mega powers do. In addition, the racer glitch push currently scales sideways force with the "up" multiplier and downward force with the "across" multiplier. Restart can also fire more than once from a single press.

In Start, bikeController reads the megaFlipEnabled PlayerPrefs key and the other mega-power keys into fields, but it never reads glitchModeEnabled. The glitchModeEnabled field therefore keeps its default, and choosing the mode in the menu has no effect. I will add the same GetInt check beside the existing ones. detailsController also needs to treat that key as mega-power usage, so glitch runs are handled the same way as other mega-power runs for highscores. In the racer glitch coroutine, the force along Vector3.right is multiplied by racerGlitchMultiplierUp and the force along -Vector3.up by racerGlitchMultiplierAcross. I will swap them so each multiplier scales the axis its name refers to. A test should confirm that the horizontal impulse grows when the "across" value changes.

In Update, restart runs while inputManager.restartCtrl is true and the bike is active. Nothing clears the flag, so one press can reset the bike and the challenge more than once. I will clear the flag before calling ResetState. A test should check that one press produces exactly one Reset.